CenterPage computes the control's centre with casts to int that do nothing, because the width and height halves are already integers. The noise makes the centring logic harder to read. The line should be tidied so it reads plainly, and the centring behaviour must not change.

CenterPage takes the active page, or the first page if none is active. It finds the control's centre in report units by passing half of Width and Height to PixelToUnit, computes the page's own centre, and moves the first page by the difference. It then updates the page number and invalidates. The halves are wrapped in (int) casts. Width and Height are probably the control's int properties, so dividing by the int literal 2 is already integer division. The casts change nothing, so I'll drop them and keep the expressions as they are.

I won't switch to floating-point halves such as Width/2f. That would move the computed centre by half a pixel on odd sizes, which is a behaviour change and not a cleanup. Odd widths and heights keep truncating exactly as before. Any test of CenterPage should still put the page centre on PixelToUnit of the truncated halves, both for an odd-sized control and when ActivePage is null.